The local game server loses part of what players send it when it stops and starts again. After a restart, we need to check that a taken name stays taken, that the day's login gift and the one-time update gift are refused when already claimed, that the tower ranking still lists earlier entries, that a player's uploaded equips can still be fetched, and that an account bind still syncs. If any of this is not written to the server's folder, the server must start saving and reloading it there. Otherwise players can claim gifts twice and lose their boards and binds whenever the server restarts.

Today `WithServer` starts a `GameServer` on a free port over a folder, sends the game's hosts to it through `GAME_HOST_MAP`, runs one test action, and cleans up. Nothing ever stops a server and starts it again on the same folder. So even if some endpoints keep their state only in memory, every test still passes, and I can't tell which state survives a restart. The server side probably needs work as well: whatever `register.php`, `login_gift_get.php`, `update_gift.php`, the rank upload, the equip upload and `bing_account.php` record has to be written under the folder and read back when the server starts. I still need to check each handler.

I'm extending `WithServer` with an optional second action, not writing a separate helper. That keeps the key handling, the host map and the cleanup in one place. When the action is given, I dispose the running server so its port is released, build a new `GameServer(s.port, folder)`, and run the action against it. The same port means the host map set earlier still points at it, and the same folder is what the restart is actually testing. Because `s` is reassigned, the existing cleanup has to end up disposing the restarted server, not the old one. I also have to confirm that the folder is still removed afterwards.

The test sets the global `MainGame.gameServerID` and `PlayerInfo.instance.towerMaxLevel` and restores both in a `finally`, because other tests rely on them. Before the restart it registers "Ann" as player-a with a tower level of 5, uploads the rank, claims the login gift (expects "success") and the update gift (expects "1"), and binds with times 7. After the restart it expects "failed", "0" and "player-a|7". It expects equips for player-a to be something other than "nofile". As player-b it expects registering "Ann" to fail.

Last, player-b uploads a tower level of 3 without a name. The ranking must then be Ann with 5, followed by an empty name with 3. This checks that the old entry was kept in order and that the new entry was merged in, not used to replace it.